The item counts kept apart are wrong. The comment says the total item count should leave out 時化識(大), and a separate total should count only those. Both check the OPS item type instead, so the general count and the 時化識 count come out wrong.

Today the loop that sums m_OwnItemList for the general item count skips rows whose itemData.item_type equals ItemType.OPS. The second loop sums only those OPS rows. The comment in the first loop says the item to exclude is 時化識(大), so the type compared against is the wrong enum member. I compare against ItemType.Jiisiki in both places instead. That keeps the two totals complementary: every owned row lands in exactly one of them.

I should check that ItemType.Jiisiki exists with the value the master data uses. I also want to search for other places that compare against ItemType.OPS with the same intent. Since the itemData getter returns null when item_id has no master row, either loop would throw on such a row, and this fix doesn't change that. A test should own one OPS item and one Jiisiki item, then assert that the general count includes the OPS one and the Jiisiki total counts only the Jiisiki one.